When desire lines are built for a single chosen store, customers linked to the layer's other stores are counted as "not found", so the run ends with the warning "Some customers were not found". Those customers should simply be left out without that warning. Only customers whose link matches no store in the whole layer should count.

Right now the builder puts the chosen stores into storeByID. Every customer whose link key isn't in that dictionary increments missing and is skipped. With a single store selected, every customer of another store is treated the same as a customer whose store doesn't exist, and that produces the "Some customers were not found" message. I want to keep skipping them but only count a customer as missing when its key is absent from the store layer as a whole. So I'll collect the IDs of all stores with StoreLayer.Search(null, false), using the same StoreID/idIndex, and check that set before incrementing. Widening storeByID itself would be wrong, because it would draw lines to unchosen stores. The class summary also needs rewording to match.

The test should run DesireLines in SINGLE mode with ID S2 against the stores-and-customers fixture. It should expect no errors and only customer 3 in Lines.shp, which pins down both the filtering and the absence of the warning.